Several public names in the SignalLab component wrappers are misspelled. The type converter used by every component is spelled "VCLCopmonentConverter", the storage teardown override is "VCL_DestroyIntStorge", and the native loader is "_LoagVCLLibrary_". These typos show up in IntelliSense and in user code that overrides or references them, and they make the API look careless. They should be spelled correctly and consistently across all components.

In AddComplex, and in many sibling components, the code refers to three misspelled members. The class attribute points at Vcl.VCLCopmonentConverter. The override and its base call use VCL_DestroyIntStorge, and MakeVCLInstance calls that method when FromAddRange is false. _VCL_InitializeDefaults calls TSLAddComplex._LoagVCLLibrary_ before OpenVcl. None of this changes behaviour. It is purely naming. The declarations live elsewhere: the converter class, the base VCL_DestroyIntStorge, and the generated native wrapper classes. So every rename has to happen at the declaration and at every reference together, or the build breaks.

I am renaming outright and not keeping the old names as obsolete aliases. One reason is that VCL_DestroyIntStorge is a virtual override. A forwarding alias would split the override chain, and a subclass overriding the old name would silently stop running. For the converter and the loader, an [Obsolete] shim is possible if external users depend on them. I will check whether anything outside the solution references them before deciding. Divide, Fourier, InverseDft, HighPass, InverseFourier, ApplyRealConst and the other components all need the same edits. A test needs little beyond a clean build. A quick instantiation of a component should still show MakeVCLInstance(false) reaching the storage teardown and the TypeConverter resolving.